Across the NUD code, several locals have placeholder names such as wi1, obj, temp, tmp, flag, text1 and item1 to item3. They say nothing about what they hold, which makes the window-matching and screen-refresh logic harder to read and review. The wanted outcome is descriptive names and the removal of redundant casts, with no change in behaviour, so the code is easier to maintain.

In this file, two methods cast a window to IWindowIdentifier into a local named wi1. Each then checks that it is not null and that its Identifier is DeviceDataWindow. The first gets the window from screenViewerUI.GetWindow() and casts wi1 on to IScreen. The second casts cworked_win and compares the runtime types of screen and cworked_win. The direct cast still throws InvalidCastException for a window that does not implement IWindowIdentifier, as the comment says, and renaming the local does not change that. I am not going to switch to an "as" cast here, because that would change behaviour, which is outside a rename. I will rename wi1 to windowIdentifier in both places.

The second method casts screen to IScreen only to call GetType(). GetType is defined on object, and the cast does not change the runtime type it reports, so I can drop that cast. If screen were null, the cast would pass the null through and GetType would throw a NullReferenceException either way, so null handling stays the same. The same pass renames placeholder locals in the other files. Existing tests of type-based matching should keep passing without changes. A useful test pins down that two distinct instances of one screen class still count as matched.